The service that converts stored entities into API models and CSV rows has become fragile about type names. The same short names, such as OrderStatus and DocumentValidation, probably exist in more than one imported namespace, so which type a reference binds to depends on the set of usings. It also carries aliases that may no longer be needed. I want every type reference in this converter to resolve without ambiguity, so that the project builds as other files gain usings. The converter's output must stay exactly the same.

Right now the converter file has file-level aliases that pin BlinkIDModel and FaceBiometricsComparison to the Site.Entities types. It also has an alias declared inside the namespace block that maps DocumentValidation to Site.Entities.DocumentValidation. Two public ToModel overloads take List<DocumentValidation> through that inner alias: the holder one and the order one. fillEventModel is a private static generic helper that fills an Api.EventModel from the engine's Event entity and returns the same instance.

The problem is name resolution. The file imports many namespaces, including Api, Site.Classes, Api.Reports and the engine and client libraries. A short name like OrderStatus can probably be found in more than one of them, and I need the Api enum here. Another file is moving the same way: it adds aliases for ErrorCodes, EventTypes and OrderStatus pointing at Api. That suggests this file needs the same fix for OrderStatus. I add a file-level alias for OrderStatus to Melsano.AmpliaRegNg.Api.OrderStatus rather than qualifying each use. That keeps the body readable and matches what the other file does.

For DocumentValidation I go the other way. I drop the inner-namespace alias and write Site.Entities.DocumentValidation directly in the two signatures. The file already qualifies Site.Entities.Holder, Site.Entities.HolderFile and Site.Entities.Agent in these same signatures, so this keeps them consistent. It also removes an alias whose position inside the namespace makes its precedence easy to misread. I remove the BlinkIDModel and FaceBiometricsComparison aliases, which I expect no longer to be needed here. I still have to check that every remaining mention of those names compiles to the Site.Entities type and not to some other type with the same name. If one binds elsewhere, I qualify it in place.

I make fillEventModel an instance method. That is fine only if every caller is itself an instance member, because a static caller would stop compiling. I need to check the event ToModel overloads that call it. The helper's behavior does not change: it copies Id, SubscriptionId and the other event fields and returns the model. The two public ToModel signatures keep the same parameter types, now written in full. The documented contract also holds: files must not be null, and documentValidations may be null, meaning no validations. Callers should see no difference.

The first check is that the project builds with no ambiguity errors. Beyond that, a test should confirm that mapping an order gives the same Api.OrderStatus value as before. It should convert a holder with documentValidations set to null and with a populated list, and confirm that each file reports the right validations. It should also map an event and check that Id and SubscriptionId come from the entity and its SubscriptionSpecifier. A CSV export comparison before and after would catch any type that quietly binds to something else.